The CORTEX command classes decide whether to read or write the TimeApplied timestamp by comparing the instrument version against a bare literal 2 in some places and an enum cast in others. That threshold should come from one shared definition. Serialization across all these commands has to stay consistent.

In this command class, both the binary read path and the write path gate the TimeApplied field on instrumentVersion >= 2. The read side decodes it with DateTime.FromBinary(reader.ReadInt64()), and the write side emits TimeApplied.ToBinary(). Sibling commands use the same gate, but some write it as a literal 2 and others as (int)CommonMercuryInstrumentVersionTypes.Version2. Those are two independent sources for the same protocol boundary. If one moves and the other does not, readers and writers drift apart and the stream gets misaligned.

I am replacing both comparisons with MercuryCommunication_v2.kVersion, which ties the threshold to the v2 communication definition. I am not standardizing on the enum cast. The read and write guards must change together so their symmetry holds. Every other CORTEX command needs the same edit. I assume kVersion equals 2, which keeps the behaviour identical, but I should confirm it. A round-trip test should check that TimeApplied is present at version 2 and absent at version 1.